ApplyReductionByEvent in the run-off modification code breaks the usual C# style conventions. A local variable holding the per-event reduction factors is named in PascalCase, which makes it read like a type or property. The sort comparison lambda also repeats its parameter types where the compiler can infer them. Please tidy this method so that its locals follow camelCase naming and the lambda is less noisy. Behaviour, log output and the results written to the data must stay exactly as they are. This is a readability cleanup only.

ApplyReductionByEvent sorts vfsModResults by EventDate using a lambda whose parameters are explicitly typed as VfsModEventResult. That is redundant, because List.Sort's Comparison delegate already fixes the types. Inside the loop, the ROReductionValues returned by CalculateReductionValues goes into a local called CurrentEventValues. It is then used in two places: the logger.WriteLine that prints the four correction factors, and the ApplyReductionToRow call that takes the row by ref. The PascalCase name reads like a member or type and clashes with the camelCase used for the other locals, such as changedRows, dataEnumerator and vfsResult.

My plan is to rename the local to currentEventValues at its declaration and at every use. I will also drop the explicit parameter types from the sort lambda. I am not going to reshape the method further, for example by swapping Sort for OrderBy. That would allocate a new sequence and change the in-place sorting of the caller's list, which is an observable side effect the caller may depend on. I also do not want to touch the shared enumerator logic or the by-ref row handling. The comments already flag that code as subtle, and a cleanup should not risk it.

The rename is local to the method, so nothing outside the method needs to change. I still need to make sure every reference is updated, otherwise the code will not compile. Because the format string and its argument order stay the same, the logged text stays the same. Existing tests should pass unchanged. If one already checks that the reductions applied per event and the logged factors match the expected values, that is enough to pin the behaviour, and I see no reason to add a new test.